Several classes carry second names for the same member, such as a splash-power property that only returns the collider id, a collider property on the explosion that only returns its explosion collider, and a set of alternate names on the ship base class. Callers mix the two names, so reading the water mine code means tracing each alias back to the member it forwards to. We want one name per member throughout, with the redundant aliases gone. The water mine upgrade must keep behaving exactly as it does today: same splash strength, same collision ignoring, and the same mine list.

The water mine class reaches into three other types through names that are only forwarders. When it builds a splash, both in CreateParticleAndSplash and under the B debug key, it reads `zippyWater2DCollider.splashPower`, subtracts 3, and floors the result at 0. On the collider class that property is just `colliderId`. When a projectile explosion touches the mine, it ignores collisions between its own colliders and `component.thisCollider`, which on ProjectileExplosion only returns `explosionCollider`. The mine list in Init, in the explode path and under the V key goes through `UpgradesControl.instance.mines`.

The aliases are the cause of the confusion. Each one adds a second spelling for one piece of state, and the spelling this file uses hides what is really read. "splashPower" suggests a dedicated tuning value, but the number that reaches the splash is the collider's id. Since the aliases are being deleted from ZippyWater2DCollider, ProjectileExplosion and ShipMain, every caller has to move to the real member or it stops compiling. This file is one of those callers.

I could keep the aliases and only add a note explaining them, but that leaves two names in use and the drift continues. I could also promote splashPower to a real field, but that would change behaviour and is outside a rename. So I point the reads straight at `colliderId` and `explosionCollider`, and the mine list at `UpgradesControl.nas.nax`. What `nas` and `nax` stand for is unclear to me. I still need to confirm in UpgradesControl that `instance.mines` resolves to that same static holder and list, and is not a separate collection. If it were separate, Init's pairwise ignoring and the removal on explode would act on different lists.

The behaviour has to come out identical. splashPower is an expression-bodied forwarder to colliderId, and thisCollider's getter returns explosionCollider, so the values read do not move. The arithmetic stays the same: minus 3, and anything at or below 0 becomes 0. I leave the comments about splash power as they are, because they still describe how the number is used. The explode path still removes this mine from the list before anything else, and it still disables only the first collider. Init still walks the whole list and ignores both of this mine's colliders against each entry's `wtrMnCollider`.

Other callers of the removed aliases need the same treatment: the ZippyWater2D list names, ShipScrap's water flag, FireDebris, the character data accessor, and the ShipMain aliases such as IsWaterShip and pCollider. I should search the whole project for `splashPower`, `thisCollider`, `.mines`, `IsWaterShip`, `pCollider`, `isRuinsShip` and the rest, and catch any prefab or scene script that touches them through reflection or serialized event bindings. I should also search for `Singleton<...>.Instance` with a capital I, since that spelling is moving to `instance`.

A test should pin down three things. First, a mine that has entered water with a collider whose id is 5 produces a splash of power 2, and an id of 2 or less produces 0. Second, after Init on a second mine, its two colliders ignore the first mine's `wtrMnCollider`, and an explosion entering the trigger leads to its explosion collider being ignored by all three of the mine's colliders. Third, exploding a mine removes it from the shared list, so the next V press targets the new last entry. Beyond that, the project must compile with the aliases deleted.